Level 2 has no end-to-end test for the consequences of the phone call. After the call, the police are meant to arrive two days later. The player then has four days for the capture, and the level should fail if that time runs out. Without a test, a change to timers, notifications or the encounter could silently break this flow.

The scenario tests in this class already drive levels through Play.Run with time steps, clicks and calls. They check state through Notifications(), IsOpen<T>(), StatisticsTracker and StreamedSaves. Level 2's chain is call, then police timer, then encounter, then capture deadline, and nothing pins it. I am adding a single fact that follows the same style. Run "seconds 8" and the phone dialog clicks, including the second chat choice. At "seconds 230" I assert no "Police" notification yet. After 30 more seconds I assert "Police at the door" is present. That brackets the arrival time from both sides rather than only checking that it eventually happens.

Next I invoke OnInteraction on the TimerNotification and pick the first encounter choice. I assert the "bribe" occurrence count is 300 and that EndLevelFailWindow is not open yet, so the encounter alone does not end the level. After "seconds 240" the fail window must be open and StreamedSaves "level_2" must be false, so a failed level is not recorded as complete. The exact second counts depend on how game days map to real time, which I should confirm against the level configuration before relying on them.